The mod does not build. The networking code calls helpers under names that do not match how the rest of the project declares them: the plugin's detail logger, the overrides and confirmation-timeout accessors, the policy map, the policy core parser and the shared-discovery entry points. The plugin, in turn, still calls the network and gate classes by names that no longer match. I want every cross-file reference made consistent so the project compiles again. Runtime behaviour, log text and everything sent over the wire must stay exactly as it is, so existing servers and clients keep interoperating.

The network class handles the whole sync. It registers per-peer channels, exchanges the version string "1.0.2", builds and signs the policy packet, and accepts the client's confirmation. On the client side it authenticates the received map. Along the way it calls into several other parts of the project: `RecipeGatePlugin.LogDetail`, `RecipeGatePlugin.EffectiveOverrides`, `RecipeGatePlugin.ConfirmTimeoutSeconds`, `PolicyMap.Ready`/`Derived`/`UseOfficialBaseline`, `PolicyCore.TryReadOverrides`, and `Discovery.Receive`/`ReportAllSafe`/`SendAllSafe`. The rest of the code base uses Portuguese names for those pieces. The discovery file and the new lifecycle patches already use `RecipeGatePlugin.Detalhe`, `Mapa.Pronto`, `Mapa.Construir` and `Descoberta`. So the English names here point at nothing, and the build fails.

The mismatch also runs the other way. The plugin class still calls `Rede.Registrar`, `Rede.Atualizar`, `Rede.Esquecer`, `Rede.EstadoServidorDisponivel` and `Trava.AtualizarReceitas`. The network and gate classes are declared in English, and the discovery and patch files already reach them as `Network.IsPeerValidated`, `Network.ServerConnection`, `Network.RegisterPeer` and `Gate.RefreshRecipes`.

There are two ways to fix this. I could rename everything to one language, or I could point each call at the name that is actually declared. The declarations that already have several callers settle it. `Network` and `Gate` are English and are used that way from more than one file. `Mapa`, `Descoberta`, `PoliticaNucleo` and the plugin helpers are Portuguese and are used that way by the discovery code and the patches. Renaming declarations would spread the change across more files, so I am fixing the call sites instead. In the network class that means `Detalhe`, `SobrescricoesEfetivas`, `PrazoConfirmacaoSegundos`, `Mapa.Pronto`/`Derivado`/`UsarBaseOficial`, `PoliticaNucleo.TentarLerSobrescricoes`, and `Descoberta.Receber`/`ReportarTudoSemFalhar`/`EnviarTudoSemFalhar`. In the plugin it means `Network.RegisterChannels`/`Tick`/`Forget`/`ServerStateAvailable` and `Gate.RefreshRecipes`. I still need to confirm each of these is declared with that exact name and signature.

Some details need care. `Descoberta.Receber` is passed as a method group to `Register<ZPackage>`, so it has to accept the same `(ZRpc, ZPackage)` shape the old handler had, or the registration will not bind. `TentarLerSobrescricoes` must keep the same out-parameter order: parsed dictionary, full state, error. The exact-equality check against `fullState` depends on that order. Nothing on the wire may move. That covers the channel names including "aldarix.recipegate.discovery.1", the "1.0.2" version string, the `MaxOverrides` limit, the 851-entry baseline check, and the 3-second resend interval. Log message text stays the same as well, so anyone grepping their logs sees no difference.

One related inconsistency is in the plugin's load message. It logs a hard-coded 837 items, while the network code requires the derived map to hold 851 entries. Reading the count from the catalog's own item-count constant, instead of a literal, keeps that message honest. I still need to check that the constant exists and what it holds.

Verification starts with a clean compile with no unresolved identifiers. After that, a dedicated server plus one client should go through the full flow. The version is validated, the policy goes out and is authenticated ("policy rN authenticated" appears), the server logs the client's confirmation, and discovery names then flow both ways. A test should also cover the no-baseline case: with the map not ready, `Tick` must send nothing, and the client warning should say crafting remains blocked.